Map building code reaches rendering through the doubled path RenderSystem.RenderSystem when fetching and recycling castle display elements. The rendering type has been reorganised, so these calls should use the single RenderSystem name, keeping the file compiling and consistent with the new layout.

Right now the castle rendering code gets its display element through RenderSystem.RenderSystem.GetDisplayElement, passing the skin prefab from FormSystem.GetCastleSkinPrefab along with MapObjectAssetType.PlayerCity. RecycleBuildingElement hands BuildingDisplayElement back through RenderSystem.RenderSystem.RecycleBuildingDisplayElement. That doubled name probably means a RenderSystem type inside a RenderSystem namespace. Since the rendering code is being restructured in other files, the doubled form likely won't resolve anymore, so both call sites need to use RenderSystem directly. The arguments and the surrounding logic stay as they are: setting _renderedObject and clearing BuildingDisplayElement to null.

I could add a using alias or fully qualify the name again, but calling RenderSystem directly is the simplest and matches the new layout. I still need to check that no member or local in this class is named RenderSystem, because that would shadow the type. I should also search the rest of the map code for any other doubled references. A test should confirm that a castle gets a display element when rendered and that recycling returns it and nulls both fields.